The value-formatting switch for FENVOTIXHelper.DisplayType declares locals (`n`, `f`) inside case labels that share the switch scope. They are used once and then returned. This invites name clashes as more cases are added and reads unevenly beside the neighbouring one-line cases. Tidy it without changing any displayed output.

Right now the INT2 branch reads `data` with BitConverter.ToInt32 into an Int32 named `n` and returns `n.ToString()`. The FLOAT branch reads with ToSingle into `f` and returns `f.ToString("G7")`. In C#, variables declared directly in a case section belong to the whole switch block. So `n` and `f` are visible to every other case, and any later case that wants one of those names hits a compile error. The INT, HEX and HEX2 cases already return the conversion expression directly, and these two are the odd ones out.

I'll inline each conversion into its return statement. The calls, offset 0 and "G7" format stay as they are, so the output, including byte order and float precision, is identical. I'll leave the other cases alone. A similar cleanup of a one-use temporary, `nTempReadBytes` in the receive loop, goes along with this. Tests should check that INT2 and FLOAT strings for fixed byte arrays are unchanged, including a negative int and a float that needs seven significant digits.